When an element is saved to XML, types in the Renvaren.UIElements namespace get a garbled Type attribute: the namespace prefix is cut at the wrong length, so a fragment of "UIElements." stays in front of the class name. Such files can't be loaded back. Saved element types should come out as clean short names. The file should also still build after the related brush-flag and appearance-constructor changes.

The serializer checks whether the type's FullName starts with "Renvaren.UIElements." and writes classType.Substring(17). That prefix is 20 characters long ("Renvaren" is 8, the dot 1, "UIElements" 10, the trailing dot 1). So the written name keeps the last few characters of the namespace. The 17 looks like it fits a shorter namespace name. I fix it to 20. Using the prefix string's Length would be tidier, but a plain corrected constant keeps the change small. A type in a sub-namespace, such as Themes, then comes out as "Themes.X". The reader side should probably prepend "Renvaren.UIElements." to rebuild it, and I still need to check that it does. A test should save an element such as UITextBox and assert the Type attribute is exactly "UITextBox", then reload it and get the same type back.

Two compile fixes go along with this. The brush's DoNotScaleBorders bit now lives in InternalBrushFlags, not a nested UIBrush.InternalFlags, so the BorderThickness setter check has to use the new name. The setter behaviour stays the same. The other fix is in the code that creates m_baseAppearance. A bare null passed to UIElementAppearance becomes ambiguous, probably because another constructor overload now exists, so I cast it to Themes.UIStyle to keep the style-taking constructor.